In LeaveBalanceExported, the field holding the smart-attendance connection helper is just called `c`, so readers cannot tell what it connects to. It should get a descriptive name, matching the naming cleanup going on in the other controller classes. Behaviour must not change.

LeaveBalanceExported has a field `c` of type CTRSmartAttendanceConnection. Its visible use is in the try block, where `con = c.openConnection()` obtains the MySqlConnection. A single-letter name tells nothing, especially in a class that also holds `sqlite_conn` for the local payroll database. Calling it `smartAttendance` makes it clear that it is the MySQL-side source. That is the name I am giving the same field in CTRImportAttendance, so the controllers stay consistent. Changing only the field's type or inlining it would go beyond a rename.

This is a pure rename. The initializer, the `con` field and the SQLite connection string stay as they are. I still need to search this class for any other use of `c` beyond the openConnection call, because any leftover reference would break the build. The compiler will catch it, so no new test is needed. The existing leave-balance export should behave exactly as before.